The Company Preferences screen (menu 1_3_8) has no test confirming that its dropdown lists are actually filled, or that a value picked in one of them is saved. If a list comes up empty or a choice fails to persist, nobody notices until a user hits it. We want coverage that opens the screen, checks every list offers values, and confirms a chosen payment term reaches the stored preferences.

The neighbouring test in this class already opens a preference screen and checks a text field, but nothing looks at the combo boxes on iReckCompanyPrefMasterFrm. I plan to sign in through Login.SignIn, open the screen through the menu pane with Other_ItemClick("Company Preferences", "1_3_8", "Y"), and take the newest child of that type. To find every ComboBoxEdit nested in panels or tabs I need a recursive walk over the controls. CommonTests already has a private All helper that does this, so I will make it internal and reuse it instead of writing a second one. I will also stub XtraMessageBox.Answering to return OK so that any prompt during save does not block the test.

The test should fix the count at 22 lists, so a list that is dropped or added gets noticed. It should report by name any list that has no items. For persistence I pick the last item of party_dunning_trm_ar, call SaveMaster, and then read t_company_pref_master directly. That last item is probably NET30, so the test asserts on the stored value and not just on what the screen shows.